The FTP upload helper in cadmin_api.Helpers is cluttered. UploadFile builds its return value through a throwaway local variable and repeats a comment line. Tidy it so it is easier to read, without changing what it uploads or what it returns.

UploadFile reads the file into bytes, sets ContentLength, and writes it to the request stream. It then gets an FtpWebResponse inside a using declaration. It declares a `result` string set to "", assigns response.StatusDescription to it, and returns it. The empty initial value is never read, so the variable adds nothing. The comment "Copy the contents of the file to the request stream." also appears twice in a row. My plan is to drop the variable, return response.StatusDescription directly, and delete the duplicate comment.

Returning from inside the scope of the using declaration is fine. StatusDescription is read before the response is disposed at method exit, just as it is now. The request setup, UsePassive, the byte handling and the signature all stay the same, so callers need no changes. This is purely a readability cleanup. A test, if one exists, should check that the returned string is still the server's status description after an upload.